Memorial save entries are tagged by kind (voice, illustration or animation) using bare numbers 1, 2 and 3. These numbers are written in several places when entries are queued, and read again in switches that apply server results and prune already-saved entries. Nothing ties a number to its kind, so the code is hard to read and a wrong digit would slip through silently. The kinds should be written by name, using the memorial type that already exists, while the stored and sent values stay exactly the same.

Today every place that builds a `MemorialSaveData` sets `mode` to a literal. Illustrations get 2, animations get 3 and voices get 1. Two switches then branch on `v.mode` or `preSendMemorialDatas[i].mode` with `case 1`, `case 2` and `case 3`. The first switch adds the returned data to `player_voice_list`, `player_illust_list` or `player_animation_list` and updates `get_at` in the matching `JsonManager` dictionary. The second removes queued entries whose ids are already in `preVoiceSaveDatas`, `preIllustrationSaveDatas` or `preAnimationSaveDatas`. The mapping from number to kind lives only in the reader's head. A typo such as writing 3 for a voice would send the id to the wrong dictionary, and the indexer would throw `KeyNotFoundException`.

The project already has a `MemorialType` enum. I plan to replace each literal with `(int)MemorialType.Voice`, `(int)MemorialType.Illustration` or `(int)MemorialType.Animation`. Before that, I still need to confirm that the enum's underlying values really are 1, 2 and 3 in that pairing. If they differ, this would not be a rename: it would change what goes to the server and what comes back in `mode`.

I am keeping `mode` as an `int` and casting at each use rather than changing the field to the enum type. `MemorialSaveData` is probably serialized for the request and comes back in the response, and an int field keeps that wire format unchanged. Changing the field type would also reach into code elsewhere that I would need to review. Casting an enum constant to int is still a constant expression, so it works as a `case` label without turning the switches into if-chains.

This touches the three kinds of entry creation, including the extra illustration path near the top that checks `is_memorial == 1`. That `1` is a flag on the illustration data, not a mode, so it stays as it is. It also touches both switches. Existing control flow stays the same: the duplicate checks over `preSendMemorialDatas`, and the `RemoveAt(i)` with `i -= 1` step-back. Any mode value outside the three kinds still falls through both switches untouched, as it does now.

A test should pin down behaviour, not just check that the code compiles. Queuing a voice, an illustration and an animation should produce modes 1, 2 and 3. Feeding results back with each mode should land the data in the matching player list and update `get_at` in the matching dictionary. The pruning pass should drop only entries whose id is in the set for their own kind. That confirms the enum values line up with the old literals.